Our generated SDK classes, such as DesignerEnumeration, spell every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That ties each class to attribute types that must sit in the global namespace. The attributes should instead be found by ordinary name lookup, through the enclosing namespace and the file's imports, so the SDK builds wherever those types are defined. Every class size, offset, hash, GUID and field index must stay exactly as it is, because readers and writers depend on them.

Right now each generated type, for example DesignerEnumeration with its Entries and SortDisplay fields, names its attributes with a global:: prefix. That forces the compiler to look for EbxClassMetaAttribute, HashAttribute and the rest only in the global namespace. If those types are declared anywhere else, or are reached through a using directive, the lookup fails and the SDK does not compile. The need is to refer to the attributes by their plain names so that normal resolution applies.

I am removing only the global:: prefix from the attribute names. Every argument stays the same: the class meta (48, 8, 24, "Core"), the GUIDs, hash 1808098564, and the field offsets 32 and 40 with field indices 2 and 1. Type references such as typeof(global::Sdk.Ebx.DesignerEnumerationEntry), the List element type and global::Sdk.Ebx.DesignerEnumerationSortType keep their full qualification. Those are ordinary SDK types whose location I am not changing, and qualifying them fully still protects against name clashes. Taking the prefix off everything would cost that protection and gain nothing. The same edit applies to the sibling generated files PlatformScalableFloat, SetplayTacticsControlReceiver and SetPlayTag, while RealmDataRootAsset also loses the prefix on its PointerRef element type. The generator that writes these files probably needs to emit the new form too, otherwise the next regeneration brings the prefix back, so that still needs a look.

The risky case is ambiguity. GuidAttribute is also the name of a framework type, System.Runtime.InteropServices.GuidAttribute. If any generated file, or any global using, imports that namespace, the plain name becomes ambiguous or binds to the wrong type. I need to check the imports before relying on this. A test should build the SDK, then read the attributes back on DesignerEnumeration and a few other types by reflection. It should confirm that the attributes are the SDK's own types and that their values match: hash 1808098564, GUID 7fc08fd1-63e5-eaae-32f3-edb93ae8781b, offset 40 and index 1 for SortDisplay.